Several gameplay bugs need fixing. Freeing a prisoner should add 10 points that stay in the score, but the points vanish on the next frame. A second touch on the same prisoner counts it twice. Crew counts of exactly 29, 44, 59 or 74 get no power-time upgrade. Player push and gravity change with frame rate. Overlapping missiles hide the marker too early. Touching Regen twice spawns two segments. The persistent object is copied on every Play reload. Each of these should behave consistently, because they change scoring and play.

Today Update sets Fscore to ScoreMulti*Mathf.RoundToInt(Score) every frame. PrisonerScript adds 10 straight to PlayerScript.Fscore, so the next Update overwrites it and the reward is lost. The fix is to keep the reward in its own static, Bonus. Start resets it to zero with the other per-run state, and Update adds it after the multiplier, so the prisoner reward is not scaled. The alternative of adding to Score would get rounded and multiplied, which is wrong for a flat 10. PrisonerScript should then add to Bonus. It should also skip the contact when the Animator's Free flag is already set, so a second touch in the 2 seconds before destroy gives nothing.

The PowerTime ranges use strict comparisons at both ends, like CrewInt > 14 && CrewInt < 29, then > 29. So 29, 44, 59 and 74 match no branch and PowerTime keeps whatever value it had before. Changing the upper bound to <= closes the gaps and keeps the lower bounds as they are. I should still check what the code above 74 and at 14 and below does, so the new edges do not overlap with it.

The forces in Update are applied once per frame with AddForce in the default force mode. The total push per second therefore grows with frame rate. Moving them to FixedUpdate would work, but the pause check, Move, and the Hero follow logic all live in Update. Scaling both the horizontal Force and the -6 gravity by Time.deltaTime/Time.fixedDeltaTime is the smaller change. It gives the same total impulse per physics step whatever the frame rate, and the comment should say so.

EXBS sets ExBool, waits T, and then clears it. When a second missile fires before the first timer runs out, the first timer clears ExBool while the newer marker should still be showing. A private counter, EXCount, goes up on entry and down after the wait, and ExBool is cleared only when the count reaches zero, so the last timer to finish hides the marker. The edge case is a coroutine stopped partway through: its decrement never runs and the count would stay above zero. I need to check whether anything calls StopCoroutine on EXBS.

In the Regen handler, the segment is instantiated but Hai is never set. Probably Hai is the flag that Regen2 clears to re-arm spawning, so setting Hai = true at the end disarms it. Then a repeated touch adds no second segment. I need to confirm that Regen2 is what clears it. Separately, DoNotDestroy calls DontDestroyOnLoad on every instance, so each Play reload adds another copy. A static reference to the first instance lets later copies destroy themselves in Start.

The tests should pin down the following. After freeing a prisoner and waiting out the frames, Fscore equals 10 and HighScore equals 10. That check has to come after the wait, because a check in the same frame would miss the overwrite bug. After a Play reload, exactly one Keeper exists. Further cases worth adding: PowerTime at CrewInt 29, a double contact with a prisoner giving CrewInt 1, and the marker staying visible across overlapping missiles.